Scene wiring for cinematics, the unlock popup and tutorial message boxes assigns every serialized reference by hand, one child lookup per field. This includes CinematicsGUI, ContinueToMatch, UnlockPopup and its UnlockItem, and UITutorialSimpleMessage. The lists are long and repetitive, and they are easy to get out of step with the component fields. If a field is added or a child is renamed, the wiring quietly falls behind. I want these components populated by one consistent mechanism driven by their fields, so that the wiring code stays short and is harder to get wrong.

Today each wiring routine looks up named children and stores them field by field. The CinematicsGUI root gets its transBtn, tapContinueLbl, MatchTxt, line1, line2 and logo set this way, and ContinueToMatch gets its transBtn from the "Screen" child. WireUnlockPopup fills list and continueButton on the popup, then fills six fields on the UnlockItem asset: the gold and silver panels, their labels, the check icon and the thumbnail. TutorialBox does the same for title, text, okButton and frame. The code is pure boilerplate, and the child name strings are the only link to the fields.

I plan to replace these blocks with a single generic helper, Filled. It takes a component, populates its reference fields from the component's children, and returns the same component so it can be chained inline. The other option the code suggests is to keep calling Child for each field but factor the names into tables. That still leaves a manual list to keep in sync, so a field-driven helper is the better fit.

Some cases need care. Several fields do not match their child names: transBtn on ContinueToMatch maps to "Screen", transBtn on CinematicsGUI maps to "TapToContinue", buttonGold maps to "Gold", iconCheck maps to "Check", okButton maps to "OK", and list maps to "List". Filled therefore cannot simply use the field name, and it probably needs a per-field mapping such as an attribute on each field. That means the component classes and the helper itself also have to change. The popup's item field refers to a separate UnlockItem asset, not a child of the popup. I will fill and assign item first and then call Filled on the popup, so the helper has to leave an already-set field alone or know to skip it. In TutorialBox, type is a plain value set after filling and must not be affected.

A test should load each scene, or instantiate each prefab, and assert that every field wired before the change is non-null. It should also check that it points at the same named child as before, in particular transBtn on ContinueToMatch resolving to "Screen", and that popup.item still refers to the UnlockItem asset.